The movement script fails in scenes or projects where the "koncatina" tag has not been registered. Checking limbs for that tag then raises a tag-not-defined error instead of just treating the object as not a limb, which breaks limb toggling and flip collection. The movement and timing values are also fixed at compile time, so they cannot be inspected or adjusted per character at runtime. Both should work without needing project setup.

Right now `prepni` and the loop that fills `pole_flip` test limbs with `CompareTag("koncatina")`. Unity's `CompareTag` logs an error when the tag is missing from the tag manager, so any scene where "koncatina" is not registered produces errors on every call. The behaviour I want there is a plain no-match. Comparing `tag` to the string directly gives exactly that. It costs a string allocation per read, but these checks are few, running once per toggled limb and once per child when the flip list is rebuilt, so the cost is acceptable. Registering the tag would also fix it, but it ties the script to project configuration I want it to survive without. An object tagged "Untagged" or anything else still fails the test, and the null and `HingeJoint` guards in `prepni` stay as they are.

The speeds, jump force and timing durations (`rychlost_chodze` through `doba_vstavania`) are `const`, which bakes them in and makes them invisible in the debug inspector. I'm turning them into private instance fields with the same initial values, so default behaviour is unchanged but each instance has its own copy that can be viewed and changed at runtime. Nothing outside this class can have referenced them, since they were private consts. A test should confirm that an untagged child is skipped without errors and that movement speeds match the previous constants.